Character setup crashes with a null reference when no DebugCheats component sits on the GameController-tagged object, for example in scenes or builds without debug cheats. The player character should still get its random gender and skin shade and set up normally in that case.

Right now PlayerCharSetup looks up the GameController object and takes its DebugCheats component. It then reads dbg.mv_characterGenderSkinShadeStored with no check. If that component is missing, GetComponent returns null and the read throws, so setup stops. The stored-look feature is a debug convenience, so the code should not rely on it being there. I guard both branches: the restore branch runs only when dbg is non-null and has a stored look, and the store branch becomes an else-if on dbg being non-null. When dbg is null, neither branch runs, and the random mv_gender and mv_skinShade already picked stay in place.

FindGameObjectWithTag itself can also return null, and then the GetComponent call still throws. I leave that alone here and should check it separately. A test should cover three cases: no DebugCheats keeps the random look without an exception, a first run stores the look, and a later run restores the stored values.